Merging duplicate customers (interunits) has no way to treat two records as duplicates when they share a phone number or an email address. Users want to choose whether duplicates are matched by customer phone, contact phone, customer email or contact email, so the merge tool finds real duplicates that differ in name.

Today InterunitMergeFilter carries the search criteria for the merge screen, such as SourceName, plus whatever it inherits from its base class. Nothing in it lets the caller say which fields count as a duplicate match. Customer-level contact details and linkman-level contact details are stored separately, so "same phone" is ambiguous. I'm adding four independent booleans: InterunitTelEqual, LinkManTelEqual, InterunitMailEqual and LinkManMailEqual, each with a Chinese summary to match the file's style. I'm using separate flags rather than one enum because users may tick several criteria at once. Plain bool gives a default of false, so existing callers keep their current behaviour.

The rest has to change too. The query that builds the duplicate groups probably needs a condition per flag, and I still need to decide whether several ticked flags combine with AND or OR. The UI also has to expose the four options and bind them. Empty or null phone and email values must not count as equal, or every customer without an email collapses into one group. Tests should check grouping for each flag on its own, for combined flags, and that blank values are never matched.